The sequential inertia class has no "very heavy" (Très lourde) level, although the conventional calculation mode and the very heavy inertia sensitivity study need to select it. Its codes should also stay aligned with the annual inertia classes.

Right now E_Inertie_Sequentielle stops at Lourde = 5, and its summary says only codes 0 to 4 match E_Inertie_Annuelle. The preprocessing code assigns E_Inertie_Sequentielle.Tres_Lourde in conventional mode and in the Impact_Inertie_Tres_Lourde / Inertie_Impact_Brasseurs branch. That member does not exist, so the code cannot compile, and the class cannot be expressed. Falling back to Lourde would build, but it would quietly give the wrong inertia class for those studies. So I am adding Tres_Lourde = 6, serialized as "6" and labelled "Très lourde". This is the same code and label used by the companion enum, which gains Lourde and Tres_Lourde at the same time. I am also updating the summary to say codes 0 to 6 match, so code-based conversions between the classes stay valid. An unset field still reads 0, which is Custom.

Any switch or if-chain that turns a sequential class into thermal capacity values probably needs a branch for the new value. I still need to check that. A test should check that XML "6" round-trips to Tres_Lourde. It should also check that the new value equals E_Inertie_Annuelle.Tres_Lourde numerically, and that conventional mode produces Tres_Lourde for the sequential class.